With no motor upgrade, the tank should drive with 0.7 of the base motor torque. Today that multiplier does not hold in every physics step, so the tank's motor torque reads the full value instead of 14. The tank's torque should stay scaled in every step, so tank driving feels consistent.

The driving test checks `motor[3]` to 2 decimal places and expects 20, which is the unscaled torque. The tank's multiplier of 0.7 with no upgrade should bring that down to 14. The fact that the test sees 20 probably means the multiplier is applied once, or only on some path, and a later physics step writes the base torque back. I want the multiplier applied wherever torque is set in each step, not patched at one spot where it could be overwritten again. The exact place in the car controller still needs a look.

The test should pin down a value of 14 at index 3 of the motor readings, together with the existing checks on audio and steering angles. Other fixes in the shop, race and menu code are going in alongside this one. They are separate and do not touch this assertion.